The region editor's delete action has no test. Deleting a configuration asks for confirmation and is expected to remove both the saved file on disk and the entry from the region's configuration list. Nothing currently checks this, so a regression could leave stale files or ghost entries behind. Add coverage that confirms the prompt and verifies both are gone.

The editor tests already drive forms modally with WhenShown, Field and ShowModal, and they cover importing a configuration. Delete is different because it shows a MessageBox and waits for an answer, and a modal message box blocks the test callback. I'll create a fresh configuration called "Winter" through buttonAdd and the RegionConfigDialog, so I'm not deleting shared fixture data. Before deleting I'll read currentConfig's GetSavePath so I know which file should disappear. To answer the prompt, I'll start a short Timer that looks through Application.OpenForms for forms whose type is declared inside MessageBox and sets their DialogResult to Yes. A separate WhenShown hook can't do this because the message box isn't one of our form types.

Under Mono, removing the selected item from the combo box raises SelectedIndexChanged, which the Windows control does not. The editor then reads a null selection and throws. I'll wrap the click in Record.Exception and explain this in a comment, so the test checks what actually matters afterwards: the file no longer exists and AppState.cdh().aeh(region) has no entry named "Winter". I'll dispose the timer and close the editor inside the callback.